Our UI code clones template components with the Unity Instantiate overload that takes a template, a position and a rotation, and then adds an `as SomeType` cast to the result. The cast is redundant. If the clone is ever not of the expected type, it turns into null without any signal, and the failure appears later as a vague null reference. This happens in the PvE battle screen and in several other controllers. We want these clones to carry their type directly, so that a type mismatch is reported where it happens, not later as a stray null.

In PveBattleController, each clone site calls GameObject.Instantiate with a template field, that template's transform position and Quaternion.identity. The sites are RewardModel, RewardChanceModel, LocalizeRulesModel and FriendIconModel. Each result is cast with `as` to the field's own type: PveBattleRewardIcon, UILocalize or PveFriendIcon. Since the argument is already a typed component, the generic Instantiate<T> overload is probably the one being chosen. It returns T, so the `as` does nothing useful. It also teaches readers that a cast is needed, and if the argument type is ever changed to a base type, it would quietly give null instead of failing to compile.

The fix is to drop the `as` and let the generic overload infer the type from the template. I prefer this to swapping `as` for a hard cast, because a hard cast still hides a mismatch until runtime, while the generic call makes it a compile error. I should check that the project's Unity version has the generic overload with position and rotation. I also need to confirm that each template field is declared with the exact type assigned, and not as Object or GameObject, or inference will not give the expected type. The code after each call, which sets parent, localScale, SpriteIcon.spriteName and SetActive, stays the same.

The same pattern appears in PveGetStarController, PveGetStarIcon, MailController's generic AddRow, PooledUIItemContainer<T>, LeagueRankIcon and RankController, and probably elsewhere. A search for `Quaternion.identity) as` should find the remaining cases. Behaviour should not change. A simple check is that the reward, rule and friend lists still fill with correctly typed, non-null clones, with the same parent and scale as their templates.